In the fan/temperature curve control, two local variables have unclear names. One is `lSCl`, the scroll bar sender in the slider handler. The other is `tmp`, which holds the sync gate state during a mode switch. Readers have to puzzle over what they hold. Rename them to say what they mean, with no change in behaviour.

The slider handler casts `sender` to `LScrollBar` and stores it in `lSCl`. It then uses that value to set both graph points, at 0 and 100, so the curve becomes a flat line. The mode-switch handler copies `isSync` into `tmp` and clears the gate if it was set, so that unchecking the other radio buttons and updating the points don't each fire `valueChanged`. At the end it restores `isSync` from `tmp` before the single `SyncData` call. Neither name says anything. `tmp` in particular hides that it is the gate state saved on entry, which is the whole point of that block. I'll rename them to `scrollBar` and `wasSync`.

This is a pure rename inside each method. Every use of each local changes together: the cast and the two `SetPoint` calls, then the saved value, the check, the comparison and the restore. Nothing outside these methods refers to the locals, so nothing else has to change. Logic, the early `return` path and the try/catch around `SyncData` all stay as they are. Behaviour checks would cover it: a slider value still yields points (0,v) and (100,v), and a mode switch still sends one notification when the gate was open on entry.